The activity building's picture strip is only exercised with one hot activity, so nothing checks what happens when several activities are hot at once. With more than one, the pictures should sit side by side, one grid cell apart; a horizontal swipe should page to the next picture; and a tap should open the activity whose picture is showing. We want test coverage of that multi-picture behaviour so that paging and tap-to-open cannot break unnoticed.

Today the fake activity list in the test marks an activity as hot only when nType is 9, and gives it the picture name "online". Every other activity gets an empty picture name. So the strip in m_PicList holds exactly one ActivityUI_PictureItem, and the test just asserts that Single() item's m_PictureName. That cannot show whether pictures are laid out in cells, whether dragging pages the strip, or whether a tap after a swipe opens the right activity. I will make every activity that reaches that point hot. Type 9 keeps "online" and the others get "sale", which gives the strip two distinct pictures without reshaping the rest of the reply.

The test should pin down three things. The first is the order, sale then online, which probably follows the order the activities are written. The second is the local positions: zero for the first picture and one CellWidth of the m_PicGrid UIDraggableGrid along x for the second, with the width read from the grid rather than hard-coded. The third is that a press, a leftward OnDrag of 100 and a release pages to the second picture. A separate press and release then acts as the tap, and the existing follow-up should open the online activity. One edge case needs care: the drag gesture itself must not count as a tap. The existing checks that follow probably still expect the online activity, so they should hold.